The traffic-light ambience test starts the car three units short of the light at 14, and its position checks are loose. The car can back up to its spawn point and still pass, and it only has to finish past 12.5. The car should start closer to the light. The checks should confirm that it brakes, honks and reverses without going behind where it started, and that it ends up near the light.

The scene puts the car at x 11 and the light at 14. After pausing all cars and running 3.5 seconds, the test asserts the car is still at 11, then taps it. Through the red phase it records braking, honking and reversing, and it asserts on every step that x stays between 11 and 13.8. At the end of the phase it only asks for x above 12.5. With the lower bound equal to the spawn point, a reverse that runs all the way back still passes, and the final check leaves a wide gap short of the light. I want the test to say more about where the car waits.

I move the spawn to 12 and keep the light at 14. The paused-position assert changes to 12 with it. The lower bound of the per-step range becomes 12, so reversing may never carry the car behind its start. The 13.8 ceiling stays, so it still has to stop short of the light. The final check rises to above 13, so after reversing the car has to be back near the light. Before I rely on these numbers, I still need to check the Car braking and reversing distances. The green phase afterwards is probably unaffected, but I'll confirm that the car still clears the light within the 4.5 seconds that follow.